The coordinate system picker reports the chosen coordinate system only by its factory code (WKID). A custom coordinate system that has no factory code cannot be identified from the picker, so callers lose it. The picker should also expose the chosen system's well-known text, so that it can be recovered.

Today, when a spatial reference is set on the picker's view model, it stores the reference, copies `spatialReference.Wkid` into `SelectedFactoryCode` when the reference is not null, and raises change notifications for `SpatialReference` and the validation result. For a coordinate system without a factory code, the WKID carries nothing useful, so anything bound to `SelectedFactoryCode` cannot reconstruct the choice. The well-known text is the natural fallback because the spatial reference already carries it as `Wkt`.

I plan to add a `SelectedWkt` property that mirrors `SelectedFactoryCode`, with a backing field and `SetProperty` so bindings get notified. I will set it in the same null-guarded block, turning that block into a braced one. I will keep `SelectedFactoryCode` as it is rather than replacing it. Existing consumers probably depend on the code.

With a null reference, neither property is touched, so stale values stay. That matches the current behaviour for the code. Consumers that should prefer the WKT when no factory code exists still need a look. A test should set a custom WKT-only spatial reference and check that `SelectedWkt` equals its `Wkt`, and that a known WKID still fills `SelectedFactoryCode`.